When the gameplay music is off, as it is after picking a level from level selection, failing or finishing a level breaks: the fail dialog does not appear and an exception shows up in the log. Both end-of-level dialogs should work whether or not the music object is active. Separately, after a car reset through the watch-video option, the car's arrow should point the right way again.

The fail and complete paths in GameplayScript stop the music with GameObject.Find("GPSound"). GameObject.Find skips inactive objects, and the existing test already shows that GPSound is not active after "LevelButtonClicked 0". So Find returns null and the Stop call throws. In the fail path this happens before GameFailDialog.SetActive(true), so the dialog never opens. In the complete path the dialog opens first, but everything after Stop is skipped, including the timer and PlayerPrefs handling. I will use the GPsound reference the script already holds instead of searching again, so the call works whatever state the object is in. I should still check where GPsound gets assigned, to be sure it is set before either path can run. The test fails a level by touching the competitor horse, then completes level 0. It checks which dialog is active and that the output contains no "Exception".

For the arrow, I set RsetScript.chkPointP to zero, then send "reset" and "watchvideobtn" and wait briefly. The test expects Car1Arrow's y angle to be 63.43. The reset code in the other files probably does not re-aim the arrow yet, so that part still needs work.